Layout hints only let a visual say how much it stretches and what priority it has on each axis, which doesn't cleanly say how much extra space it takes versus how readily it gives space back. Visuals like the list box should state growing and shrinking weights separately.

Right now the list box's measure builds its hints with SizeHints.Flex. The minimum is 2 by 1. The desired width comes from desiredWidthWithOptionalBar and the desired height from itemCount, both raised to at least the minimum. The maximum is int.MaxValue on both axes. It passes horizontalStretch, verticalStretch, horizontalPriority and verticalPriority, all set to 1. The layout model now describes hints as a min, natural and max size plus separate grow and shrink weights per axis, so those named arguments no longer match Flex's parameters.

I don't see a reason for the list box to prefer one axis or one direction. It should take extra space and give space up on both axes, so I set flexGrowX, flexGrowY, flexShrinkX and flexShrinkY all to 1. Shrinking still stops at the 2 by 1 minimum, and Normalize keeps natural between min and max. Other callers of Flex probably still use the old argument names and need the same update.

A test should pin down that measuring a list box gives a minimum of 2 by 1, a natural height equal to the item count when it is above 1, and all four weights equal to 1.